When saving a review on this form, the dialog closes with OK even if the save fails because of form errors, so the user loses their work without knowing why. The form should stay open and show the problems. Also, a newly added artist should not keep a leftover user association.

Right now the save handler calls review.Save(ref ProblemList) inside a try/finally that toggles UI.ShowBusy, ignores the result, and always sets DialogResult to OK. The call evidently reports success, probably as a bool, so a validation failure is silently discarded and the dialog closes as if everything saved. I'll capture the return value, keeping the busy indicator in the finally block so it is always cleared. When the save fails I'll show an error dialog that includes ProblemList.Text and set DialogResult to None so the form stays open for correction. I won't throw or restructure the validation. A test should pin down that a failed save leaves the dialog open with the problem text shown, and a successful save still returns OK.

Separately, in the new-artist path, after setting ArtistID from Artist.GetOrAddArtist I'll also null UserID on the review. A stale UserID probably conflicts with the new artist association. That case also deserves a test.